The view model keeps the registered agent's user id in a private field named `cgr`. The name says nothing about what the field holds, so the registration handling and the agent-state filter are hard to read and review. Give the field a descriptive name in every place it is used, with no change in behaviour. This matches the clean-up of similar opaque fields elsewhere in the view model.

Right now `cgr` is set from `response.data.userId` when the register response arrives. It is then used three ways: passed to `GetServerName` together with `response.data.userData`, matched against `user.id` to find the user's queues and auto-answer flag, and compared to `raw.agentid` to decide whether an `agentstatechange` message belongs to the logged-in agent. Its XML doc already calls it the registered agent's user id, so `_registeredUserId` is the right name. The leading underscore follows the other private fields that are getting readable names in the same clean-up (`_disposed`, `_registrationMonitorCts`, and so on).

This is only a rename. The type stays `long` and every read and write keeps its place. I also leave the non-short-circuit `&` in the agent-state filter alone. The comment next to it already says it is harmless, and changing it would mix a behavioural edit into a rename. The throwing behaviour of `GetServerName` when the id is missing from `userData` also stays as it is. Since the field is private, I only need to catch every use inside the `MainWindowViewModel` class, which spans all its partial files, so I still need to search the other partial files of `MainWindowViewModel` for leftover references to `cgr`. A successful compile is the main check. A test that registers with a given user id and then sends an `agentstatechange` for that id and for a different id would pin down that filtering still works.